The warning type used across the codebase still carries the old Selratia name, while the rest of the product is moving to Colibri naming (the logger, for example, is already IColibriLoggerSingleton). Validation of ingredients in the optical data ingredient set factory still builds and returns Selratia-named warnings. I want this validation to use the Colibri-named warning type so it matches the renamed warning used elsewhere. The warning text, the rejection rules and what gets returned must stay exactly as they are. It is a naming change only.

Validate in OpticalDataIngredientSetFactory returns a tuple of a success flag, the ingredient, and an optional warning. It rejects an ingredient in two cases. The first is when any calibration sample lacks a solid recipe for the ingredient. The second is when the ingredient has optical data but no calibration samples. Each rejection builds a warning with the localized WARNING name and a description naming the ingredient and its oid. When the ingredient passes, the warning is null. The only thing out of step is the warning type itself, which the rest of the solution is renaming to ColibriWarning.

The change is a straight type swap. The return signature's third element and both object initializers move to ColibriWarning. Name and Description stay as they are, the conditions stay as they are, and the null warning on success stays as it is. I am not adding an alias or a shim. Callers such as OpticalDataIngredientSet's IngredientSkippedWarning record, OpticalDataCalculationInputWrapper, the substrate absorbency calibrator and the importer all move to ColibriWarning together, so keeping the old name here would only leave a mismatch. Some identifiers elsewhere keep "Selratia", for example the selratiaWarningFactory field name and SelratiaSkippedIngredientWarningDto. I leave those alone for now. Anything still consuming this tuple with the old type needs a look so it compiles.

A test should show that each rejection path still returns false with a ColibriWarning carrying the same description text. It should also show that a valid ingredient returns true with a null warning.